The connection's members come back from the service with names and the bearing flag, but without their cross-sections. Section names, local axes and positions are therefore missing or meaningless, even though the project holds the sections the members refer to. Members should be regenerated with the section from the project, so that beam definitions report each member's section name, its local axes and its position at the node. Separately, when a client clears all load cases, running the calculation should fail with a clear message that there is no active load.

Right now `GetModel` turns every active `BeamData` into a bare `ConnectedBeam` that carries only the id, the name and the assembly name. Nothing in the member's data is read, so there is no section and no geometry. The test fixture `EndPlateProject` matches this. Its column "C" and beam "B" are plain `BeamData` with a create-segment command. The project has no cross-sections, so there is nothing to assert beyond names and bearing.

The section reference is also the wrong kind of thing. `FromCM` writes the segment's `CrossSectionType` as a "#id" string into slot 3. The side that reads members expects a `CssOpCmdProp` in slot 1. So even a member written by the plug-in can't be resolved to a section. I'll move `CrossSectionSlot` to 1 and have `FromCM` write a `CssOpCmdProp` holding the parsed id. Slot 3 is then free, and in the fixture I use it for a double. It is probably the member's pitch: π/2 stands the column up and 0 leaves the beam along X.

Building the member by hand in `GetModel` would copy geometry logic that `ConnectionRegeneration.RegenerateMember` already has. So I pass it the `BeamData` together with an `ICrossSection` resolved from the project. That resolution reads the `CssOpCmdProp` from the section slot, looks the id up in `Model.Data.CrossSection`, and asks `CssItemFactory` for the library item's cross-section. A member with no slot, or with an id the project lacks, gets null rather than an exception. Regeneration should still produce it, just without a section. Because the project now stores `CrossSectionData` and other library kinds, `ConDataContract` needs `KnownType` attributes for its serializers. While I'm in this area, `UpdateReportSettings` should keep the settings in the project instead of discarding them, and reject null.

For the test, a `Member` helper builds each section the way a real project would. It updates a `CssLibItemData` through the SimpleRolled factory from a named `CrossSection`, adds it to the project under the member's id, and writes the `CssOpCmdProp` and the pitch into the beam's data. The first test then opens the project and checks three things in `GetBeamDefinitions`: the name, section and bearing triples, ("C","HEB 240",true) and ("B","IPE 360",false); the column's first local axis and position, 0,0,1 and 1, rounded to nine places because of π/2 round-off; and the beam's 1,0,0 and 0 exactly.

The same test covers the load side. `UpdateLoadCases` with an empty list must succeed and remove LE1. After that, `Calculation` must throw an `AggregateException` whose inner exception is an `InvalidOperationException` mentioning "no active load". That needs a look at the calculation path to make sure it raises exactly this rather than running on nothing.